Sending to price tags does nothing today: the loop over each store group's tags has an empty body, so no goods data reaches the tags. Progress entries for scale and price-tag jobs are also removed under a key read from the first device of the first group rather than the request's own task id. The wanted outcome is that tags really receive the data, and that each job's progress is cleaned up under its own task.

In the price-tag send, the try block inside the per-group loop is empty, so the work is skipped with no error. I plan to call ElectronicPriceTagHelper.Send with electronicPriceDto.source, the group's cwbm codes and goodsInfo. Then I will poll the returned factorys until all report IsTaskComplete, sleeping 100 ms between checks, so the group finishes before the worker moves on. The existing WebException catch stays around the call. The loop has no upper bound, so a tag that never completes would hang that worker. I still need to check whether the helper times out on its own.

After the 180000 ms sleep, both the scale job and the price job remove entries from TASK_DEVS and TASK_Md using storeGroup[0].First().task_id. That ties cleanup to whichever device comes first and depends on that field being filled. The request DTOs already carry taskId, so I will key removal on electronicScaleDto.taskId and electronicPriceDto.taskId. A test should send to the tag stubs, confirm the data arrives, and confirm progress is keyed by the request's task id.